Interceptors, constants, database contexts and common workflow types now live in the FendeVan.Core namespaces instead of FendeVan.Shared. The Core workflow handlers still import the old Shared namespaces, so they no longer resolve and the build breaks. Point them at the new locations.

This handler sits in the Illustration area, next to the Illustration.Helpers import. It still imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants and FendeVan.Shared.Models.DatabaseContexts. Those types have moved under FendeVan.Core, so the imports need to become FendeVan.Core.Infrastructure.Interceptors, FendeVan.Core.Models.Constants and FendeVan.Core.Models.DatabaseContexts. The existing Core.Models.DatabaseContexts and its Factory sub-namespace stay. The Shared Ninject namespaces have not moved, so those imports stay as they are. I'm only changing using directives. That's cheaper than adding type aliases or keeping forwarding shims in Shared, and it makes the move final.

Other handlers need the same edit. In those files I also replace DatabaseContexts.Factory with DatabaseContexts, and switch Workflows.Common and Models.Messages over to their Core names. I keep Factory here because this file may still use something from it; that needs a look. One edge case is a name that now exists in two imported namespaces, which would cause an ambiguity error. A clean compile of the whole solution is the real check, along with the existing handler tests.